The login view model still holds small temporary variables that only pass a value along: a copy of the phone number handed to the member card registration page, and a loop-external holder in the forgot-password flow. They make the code harder to read. They should go, and behaviour must stay exactly the same.

Right now, when registration is needed, the login flow copies Phone_Number into a local string `_mobile` and passes that to MemberCardRegisterPage. The forgot-password handler declares `ForgotData data = null` before the loop over items.Data. It assigns each item to `data` and then reads Phone and Email through it. `data` is never used after the loop in the lines I'm working with, though I should confirm that nothing later in the method reads it before I drop it. Neither variable adds meaning. I'll pass Phone_Number directly and use the loop variable `item` in place of `data`.

The branching stays as it is: a non-empty phone clears Email, otherwise a non-empty email clears Phone_Number, otherwise the else path. I'm doing the same kind of cleanup in the OTP page, where `OTPmodel` is renamed so it no longer differs from `otpmodel` only by case. A test should check that forgot-password with phone-only, email-only, and empty data still sets Phone_Number and Email the same way as before.